The save routine in SaveLoadFile still has circled step-number markers (② through ⑧) trailing its save-dialog and stream-writing lines. They read like tutorial leftovers, add nothing, and clutter the code. Remove them and keep the save behaviour exactly as it is.

The save routine configures a SaveFileDialog and, when ShowDialog returns DialogResult.OK, opens the chosen file with OpenFile. It checks the stream for null, wraps it in a StreamWriter, writes createNewData.GetSaveData().GetNormalData(), then closes the writer and the stream. Every statement from the dialog check through strm.Close() ends in a comment that is only a circled numeral, ② to ⑧. The marker ① probably sits earlier in the method and still needs a look, since these look like references to some outside walkthrough.

I will strip only those trailing comments and leave each statement's wording and order as it is. Reworking this block with using statements or simplifying the double Close is tempting, but that would change behaviour, so it belongs in a separate change. With only comments touched there is nothing new for a test to cover. A save still has to write the same data to the chosen file.